The JellyBreak block script, like several of its sibling gameplay scripts, is cluttered with redundant syntax: explicit this. and base. qualifiers, Object.-prefixed Instantiate and Destroy calls, and trailing return statements at the end of void bodies. This makes the code noisy and harder to read and review. It should be rewritten in plain idiomatic C# with its behaviour left exactly as it is.

Right now the Hit setter stores the value, plays "icebreak", and then branches. When hit equals Rigid it spawns ParticleBreak, decrements levelmanager.IceBlockCountDown once and destroys the game object. When hit is above Rigid it returns with nothing more. Below Rigid it spawns the particle and sets the sprite to JellyState[hit - 1]. Start resets hit to 0. All of that is correct as far as I can tell. The only problem is noise: this.hit, base.transform, Object.Instantiate, Object.Destroy, and returns at the end of the setter and of Start that do nothing. I'll drop them. Inside a MonoBehaviour, Instantiate and Destroy resolve to the same UnityEngine.Object statics, so calling them unqualified is equivalent.

I won't touch the logic, including the fact that a hit of zero would index -1 in JellyState. Mixing a behaviour change into a cleanup would make review harder. JewelBlock, ILog and JsonParse get the same treatment, including dropping empty constructors. A regression check should confirm that one break still decrements the counter exactly once, that the sprite progression is unchanged, and that a hit above Rigid still does nothing beyond the sound.